The acquisition setting classes still live under the old TorvoZo.ProfileVelneria namespace and derive from the Velneria base class. They also refer to FilterType and Decimation members by names that the PelraVia generated code probably no longer uses. The module is now the Dixon profile module, so AbsoluteBearingVibrationAccAcq and its sibling profiles must sit in the Dixon namespace and build against the Dixon base class and the current generated enums. Each profile should keep its intended filter and sampling setup, and its comments should refer to the same names the code uses.

AbsoluteBearingVibrationAccAcq is a full-band acceleration profile. The AC path uses FilterType.Butterworth at Decimation.Hz48000 with an upper cutoff of 18750, which is under the 24000 Nyquist limit. The DC path is Butterworth with Decimation.NoDecimation. The measurement filter is FilterType.Bessel, and BlockLen is 48000, one second per block. The class derives from VelneriaAbstractVibDynAcquisitionSetting in TorvoZo.ProfileVelneria.AcquisitionSetting. Since the module is becoming DixonProfileModule, both the namespace and the base class name are out of date. The generated FilterType and Decimation enums probably use an upper-case, descriptive naming scheme now, and the old member names would stop resolving.

I will move the class to DixonProfileModule.ProfileDixon.AcquisitionSetting and derive it from DixonAbstractVibDynAcquisitionSetting. I'm not adding aliases or a compatibility shim for the old names, because every sibling profile moves the same way. The enum members map as follows: Butterworth becomes BUTT_LOWPASS for the AC and DC filters, Hz48000 becomes FREQ_48000HZ, and the DC rate becomes FREQ_100HZ. The measurement filter becomes BUTT_BANDPASS. These last two are not plain renames. Bessel to a Butterworth bandpass, and "no decimation" to a fixed 100 Hz, can change real behaviour. I am using the same mapping as DynamicPressureAcq and the LF variant, and I should confirm it against the generated enum and the base class before relying on it. The AC cutoff of 18750 and the BlockLen of 48000 stay as they are. The comments that name Hz48000 need to say FREQ_48000HZ so they match the code.

Other code also has to follow. The sibling profiles need the same moves. ShaftBendingAcq keeps a plain lowpass measurement filter and switches CheckMethod.Fullcheck to WINDOW_INSIDE, and it needs a FilterHelper alias to avoid ambiguity. Any factory or registration code that refers to these classes by their old namespace still needs a look.

Tests should check that each profile reports the expected filter types, decimation rates, AC cutoff and BlockLen. They should also check that the upper AC cutoff stays below half of the AC rate, and that the DC decimation is FREQ_100HZ.